In the last-inserted equipment list, the "last inserted" flag is wrong after an item is added. Either every entry is flagged or none is, depending on where the touched item lands after sorting. Only the entry at the front of the sorted list should be flagged, so the list shows the true last insertion.

After `Condition.LastInsertedList.Sort()`, the loop sets `IsLastInserted` on each entry. The value comes from `IndexOf(alreadyExist) == 0`, which does not depend on the loop variable. So every entry gets the same boolean. If the touched item sorted to index 0, every entry is flagged. Otherwise none is. The existing comment even describes that all-or-nothing behaviour. The intent, stated just above it, is that only the entry at index 0 counts as last inserted.

The fix is to compare the loop variable's own position, `IndexOf(lastInserted) == 0`, and to update the comment to match. I could instead flag `LastInsertedList[0]` and clear the rest. I'm keeping the `IndexOf` form so it stays close to the existing loop. `IndexOf` relies on the items' equality. If two entries compare equal, both could report index 0, so that probably needs a check. An empty list just skips the loop.

A test should add items in several orders and assert that exactly one entry, the one at index 0, has `IsLastInserted` set.